When a league season ends, the lobby is meant to walk the player through the results. It should first show the season that ended, with its rewards revealed. Then it should show the league the player enters: the tier change and the season's points, plus the league they could have reached if they just missed a promotion. Today this sequence does not work in the lobby. The kiosk modals do not come up, the results flow never moves past its first step, and the "new league" screen is built from the wrong rollover values. Players should see each step in turn, with correct tiers and points, and get their rewards once.

The rollover handler in LobbyController enqueues steps on resultsFlow. If there are rewards, the first step builds a RevealInfo. Its GrantRewardsAction opens a BoxOpenView with the granted rewards, and the step then triggers EventKeys.ShowLeagueKioskModal for the ended season. A second step builds a kiosk Data for the next league and triggers the same event. Both Data objects are built with a null onClose. The controller listens for ShowEventView, ShowLeaderboards, LeagueSeasonRollover and LeaguesUpdated, but I see nothing here that subscribes to ShowLeagueKioskModal. So the trigger probably goes nowhere in the lobby.

That explains both symptoms. First, nothing opens the modal. Second, even once it opens, a null close callback means resultsFlow.Consume is never called. The flow would then stall after the first kiosk and never reach the "new league" kiosk or whatever comes after. I will listen for ShowLeagueKioskModal in the same block as the other listeners, routing it to lobbyModals.ShowLeagueKioskModal. That keeps modal display in the lobby's modal holder instead of adding another path. I will also pass resultsFlow.Consume as onClose in both Data constructors. The reveal Data's DismissActionFinished will be handed that close callback, so dismissing the ended-season kiosk still advances the queue.

The second step reads fields that do not describe the rollover correctly: NextRank, RankChange, PlayerSummary.PlayerPoints.PointsValue and PrevLeagueDisplayData.Tier.Rank. I will build the next league from rolloverData.NewTier.Index through LeaguesHelper.GetLeagueDisplayDataForRank. That gives a tier display with no board entries, which is fine because the kiosk only needs the icon and name. Points come from PrevEndingScore, and the tier change comes from TierIndexDelta. The hypothetical section appears when WouldHaveAdvancedRank is greater than PrevTier.Index. Because WouldHaveAdvancedRank falls back to the season's own tier when there is no higher one, the section naturally stays hidden at the top tier and for promoted players.

The BoxOpenView call currently passes a placement config for "leagues_result" along with the close action. The "leagues_result" placement is already triggered through PlacementActions.TriggerPlacementAction elsewhere in this flow. BoxOpenView.Data is to take a named onClose parameter (LTOPanel moves to onClose too), so I will pass only the rewards and onClose. The close still sets AllowBoxOpenViewRevealImmediately before calling back, so reopening the kiosk after the box does not replay the reveal.

Edge cases need care. I will note in LeaguesHelper that the results flow can reach GrantRewards twice, so GrantRewards must be idempotent and return the stored GrantedRewards rather than granting again. The handler already skips the reveal when the result is null or empty. For a player who sat the season out (DidNotParticipate), NewInfo takes a null tier change, so the kiosk should not claim a promotion or demotion. On the helper side, GrantRewards returns a value now, GetLeagueDisplayDataForRank and WouldHaveAdvancedRank are new, and the rollover Write call drops its replace argument. The divider parameter names in LeaguesHelper change as well. Other callers of those names and of BoxOpenView.Data still need a look.

A test should drive a rollover through the lobby and check a few things. The ended-season kiosk should open. Closing it should open the new-league kiosk, and closing that should release the queue. The new-league kiosk should show NewTier's league, PrevEndingScore, and TierIndexDelta, or no change when the player did not participate. The hypothetical league should appear only when a higher tier existed and the player did not reach it. Calling GrantRewards twice should grant once and return the same rewards.